When an ST-Bridge 1.4 model's node ids run higher than the node count, or members point at a missing node, the import indexes outside the node lookup array or quietly treats the missing node as the first node. Any non-negative node id should resolve correctly, and a missing id should be recognisable.

Right now rimanNodeid is sized to StbNodes.Count, so it can only hold ids from 0 up to that count. But ids in a file are arbitrary. Any node whose id is larger than the count goes past the end of the array when the loop that follows records its index. Any id with no node reads the default 0, which is the same value the first node gets, so a member that references a missing node is silently attached to node 0. The old comment already said that the array grows to the largest id, but the code never did that.

I'll first scan StbNodes to find the largest id, starting from Count so the array is never smaller than before. I then size the array to that maximum and fill every slot with -1 before the existing loop writes in the real indices. That way an absent id shows up as -1 instead of looking like a real node. This costs a small amount of memory when ids are sparse. A dictionary would avoid that, but it would also mean changing every place that reads the array, so I keep the array. Negative ids are still not supported. When an id appears twice, the later node still wins. The member-building steps probably need to test for -1 and skip or report the member; I need to check them. A test should cover a model with sparse large ids, which should import without an out-of-range error, and a member that references a missing node, which should not resolve to node 0.